SolidWorksJobTests carries its own copy of the minimal part plan JSON and the placeholder digest, duplicated from PlanLoaderTests. The copy is already labelled as the same plan, but nothing keeps the two in step. When the plan schema changes, for example a new required field or a lowering_version bump, one copy can drift and the job tests would quietly run against a plan the loader tests no longer treat as minimal. There should be one source for this fixture.

Today SolidWorksJobTests declares its own private Digest and a private MinimalPart. MinimalPart is a long concatenated JSON string with the schema, plan_id, lowering_version 13, source digests, document, an empty steps list, final_checkpoint, report_hints and tolerances. The comment above it says it is the minimal part plan of PlanLoaderTests, and PlanLoaderTests holds the same two constants as private. Both files therefore hand-maintain one fixture, and any edit to the loader's "smallest part plan the loader accepts" has to be repeated by hand here.

I could move both constants into a new shared fixtures class. But PlanLoaderTests is where the comment already defines what minimal means, so the simplest single source is to widen its two constants from private to internal and have SolidWorksJobTests alias them. Both classes sit in the same test assembly, so internal access works, and because the values are const, the aliases stay compile-time constants. The local names Digest and MinimalPart stay as they are, so every existing use in the bundle setups (b, ev, as, bad, and the others) is unaffected. Nothing the tests check changes; they should still pass unchanged. It is probably worth checking that no other test file keeps a third copy of this plan.